The view models are full of small noise that hides intent. Exception messages get wrapped in a needless `.ToString()` when logged to the comms buffer. Protocol commands are sent as bare numbers like 103. Enum values get cast back and forth for no reason. The code should say what it means, with the same runtime behaviour, so readers and future edits don't trip over it.

In this file, two catch blocks write to `_mainDevice.CommsBuffer`: the certificate-check failure and the generic file-upload failure. Each builds its text by concatenating `x.Message.ToString()` or `ex.Message.ToString()`. `Exception.Message` is already a string, so the call adds nothing. It only suggests that `Message` might be some other type. I'm dropping the call and keeping the concatenation as is, so the buffered text stays character-for-character identical. The Sentry call, the AppWatcher entry and the MessageBox text are untouched.

The same pattern appears in sibling view models, and I'm cleaning those in the same pass. Elsewhere I'm replacing magic values with named members, such as `DXMProtocol.Commands.GetFWVers` and `MainTabPages.Config`, and removing the redundant casts on the timeout-policy enum. This only holds if those members equal 103 and 1, which still needs a check. Concatenation with a null `Message` does not behave the same: `ToString()` on it throws, while plain concatenation treats it as empty, so that edge does change. A useful test asserts the exact buffered exception string.